Contract invoices are qualified for commission by the billed item's category, the same as sales and service invoices. Contract commission should depend on the kind of contract being billed, so a contract invoice should be qualified by its contract's code instead. Mappings and rates for contract invoices would then be set per contract code. The missing category mappings list should also name the contract code for contract invoices. Today that list shows an item category, which points users to the wrong thing to map.

The unified source query gives every line ISNULL(ici.CategoryID, 0) as QualifierID, so a contract invoice (TypeID 4, mapped to CommissionType.ContractInvoice) is matched against category mappings and rate tables by item category. The missing-mappings query joins ICCategories on QualifierID unconditionally and orders by icc.Description. Contract code plays no part anywhere.

I'll join SCContracts on ari.ContractID. When ari.VoidID IS NULL and TypeID is 4, QualifierID becomes ISNULL(sc.ContractCodeID, 0); otherwise it stays the item category. I keep the VoidID condition because the existing CASE for CommissionTypeID probably decides voids first, and the qualifier should follow the type that line actually gets. That needs checking against the CASE head. The only other option would be a separate contract-code column, but that would spread into every consumer of the unified query, so I reuse QualifierID. In MissingCategoryMappingsQuery, ICCategories joins only when the type isn't Contract and SCContractCodes only when it is, with a @Contract parameter. QualifierName falls back from contract code to category to ''. The ORDER BY uses the alias, since icc.Description is now null for contract rows. Doc comments change to match.

The test maps contract type with code 2 to CTR and adds rates for reps 1 and 2. It checks that INV-1011 (code 2) pays 22.50 to rep 2 and INV-1010 (code 1) pays nothing. It also checks that the missing list reads "Contract invoice: Service only" and sorts alongside the sales and service entries. Test data gains contract rows, and another test's export row counts probably need updating for them.